The game directory editor always saves files as GBK, even when it opened them as UTF-8. Editing and saving a UTF-8 text file silently re-encodes it, which can corrupt characters or break the game's parsing. Saving should write the file back in the encoding it was read with.

When the editor loads a file, it decodes the bytes as GBK and re-encodes them to check for an exact round trip. If the bytes don't match, or if getting GBK throws, it falls back to reading the file as UTF-8. The save path ignores all of this. It always calls Encoding.GetEncoding("GBK") and writes with it. So any file detected as UTF-8 comes back as GBK after an edit. The cause is that the load step finds out the encoding and then throws that knowledge away.

I plan to store the detected encoding in a nullable field next to _currentFilePath and use it on save. In the GBK branch I set it to the gbk instance once verification passes. In the fallback I set it to a UTF8Encoding without a BOM. That matters because Encoding.UTF8 would make File.WriteAllText add a preamble the file probably never had. If nothing was loaded, save still uses GBK as before. I still need to check whether other load paths, such as a reload or new file, should reset the field. A test should load a UTF-8 non-ASCII file, save it, and confirm the bytes are identical with no BOM. A GBK file should also round-trip unchanged.